Modal dialogs opened across the GUI (input prompt, vocabulary editor and others) are never disposed after ShowDialog returns, so their resources linger. Clicking a grid row header also crashes the vocabulary grid click handler. Dialogs should be cleaned up, and row-header clicks should be ignored.

Right now, the handler that asks for a name creates a OneInputForm, calls ShowDialog, reads form.Result and returns, and the form is never disposed. The vocabulary editing path does the same with VocabularyForm before calling BindVocabularies. A form shown with ShowDialog is hidden when it closes but is not disposed, so each of these leaks handles until the GC gets to it. I want to dispose each dialog as soon as I have read what I need from it. For OneInputForm that means after Result has been trimmed into name, so the early return on an empty name no longer skips cleanup. A using block would also work, but an explicit Dispose keeps the same shape as the other dialogs being fixed.

dictionaryVocabularyGrid_CellMouseClick only guards against e.RowIndex == -1. A click on the row header gives ColumnIndex -1, so Columns[e.ColumnIndex] throws. I want to return early in that case too, and the sibling grid handler needs the same guard. A test should click a row header and expect no exception and no edit dialog. It should also cancel the name prompt and check that no error follows.